The host-driven play tests each carry their own copies of the same helpers. EconomyTests has its own way to reach the level-up popup and the tutorial's end. BoxTests plays the tutorial its own way, with different waits. HudTests has its own helper that runs game code while catching its log, and the tap-then-wait helper exists in more than one class. These copies drift apart, and a new test class has to copy them again. The test driver itself should offer these steps once, so every class starts from the same post-tutorial state and takes the same path there.

Today Play captures console output through a private Capture that takes a Func<string> and writes its result into the StringWriter. The constructor abuses this by returning "" from a lambda that builds the HostSession. HudTests needs the same capture for plain actions, such as Tutorial.SetState(7) or CrossPromoWrapper.Show. It therefore has its own Call that redirects Console.Out and appends to p.log. I'll make Play.Call public and take an Action. Run then becomes a Call that Console.Writes the concatenated Execute results. What Run returns and what it appends to log should not change, because everything written ends up in the same writer. The constructor gets simpler too.

Next I'll add Tap(gui, wait = 1f) to Play, matching the "tap, wait 1" helpers in EconomyTests and HudTests. Then I'll move ToLevelup and Tutored into Play, based on the EconomyTests sequence. The extra waits folded in there ("hud_close" then "wait 1", the transporter plus "wait 4", the close plus "wait 3") become longer Tap waits of 2, 5 and 4. The clipboard tap keeps its "wait 2". BoxTests' AfterTutorial used a different path, with six-second waits after each tap from the first "hud_close" on and a clipboard wait of 1. I'm dropping that path for Tutored, so the BoxTests cases need a check that they still find Box(1) as actAnimalBox and box 0 in the state they expect. ToLevelup calls ToPlay on this, so callers write new Play().Tutored().

The three test classes lose their local copies and switch to p.Tap, p.Call and new Play().Tutored(). HudTests no longer needs System.IO. EconomyTests keeps Drag, which ToLevelup inlines as a plain drag with "wait 1". For tests, Tutored's own assert that Tutorial.isActive is false already fixes the end state. The existing economy, box and HUD facts serve as the check that the shared route behaves like the old ones.